Physics layer numbers are hard-coded as bare integers all over the codebase: 13 for the ragdoll, 9 for vehicles, 10 for interactables, and masks written as 512 or 1024. They are hard to read and easy to get wrong. Every layer should be referred to by a readable name, with no change in behaviour.

In this file, IgnoreCollisions loops over all 32 layers and sets ignore-collision between layer 13 and every layer except 0, 1 and 9. Build then puts every ragdoll bone's GameObject on layer 13. Nothing here says that 13 is the ragdoll layer or that 9 is the vehicle layer, so anyone reading it has to know the project's layer table. The same numbers show up elsewhere as raw shifts or as pre-computed masks like 512 and 1024, which are harder still to link back to a layer.

My plan is to use named constants on CS, which already provides WorldMask: LayerRagdoll, LayerVehicle and LayerInteractable. The values must stay 13, 9 and 10 exactly so that nothing changes at runtime, and 512 and 1024 become shifts by the vehicle and interactable constants. Layers 0 and 1 can keep their numbers here. I still need to check the other files that use these layers, including comments that mention "layer 9". A check that the ragdoll still collides only with layers 0, 1 and the vehicle layer would catch any mistake in the values.